The handler that reacts to child-node property changes in the rules tree view model is hard to read. In both the Enabled and Category branches, the cast event args and the aggregate value captured before and after the counters are updated use short names like `eo`, `oo` and `no`. These say nothing about what they hold, so anyone tracing how a child's change moves counts between buckets has to decode them first. Please give these locals descriptive names so the aggregation logic reads clearly. Behavior must stay exactly the same.

`OnNodePropertyChanged` switches on the property name. For Enabled, it casts the args to `PropertyValueChangedEventArgs<bool?>` and captures the current aggregate `Enabled`. It then calls `RulesTreeModel.ToggleEnabled` twice: once with the child's old value and -1, once with the new value and +1, passing the enabled, disabled and indeterminate counters by ref. After that it reads `Enabled` again and raises its own change notification only if the aggregate changed. The Category branch does the same with `ToggleCategory` and the four category counters. The logic is sound. The trouble is that `eo`, `oo` and `no` hide it: `oo` and `no` sound like the child's old and new values, when they are really this node's aggregate before and after, and `eo` is the child's change.

So I'll rename only: `eo` becomes `change`, and the captured aggregates become `oldEnabled`/`newEnabled` and `oldCategory`/`newCategory`. Keeping `change.OldValue` and `change.NewValue` next to `oldEnabled` makes the difference between child values and aggregate values obvious. Each case body is its own braced block, so reusing `change` in both branches is fine, just as reusing `eo` was. I could also pull the repeated snapshot, toggle, compare and raise pattern into a generic helper. But the counters are passed by ref and differ in number between the two branches, so a helper would need awkward delegates or ref plumbing. That is more than a readability pass needs.

The rest stays as it is: both `ToggleX` calls in the same order, the `!=` comparison on nullable values, the event args built with the property name and the old and new aggregates, and the existing comment about moving one count from enabled to disabled. The inconsistent `}break;` spacing is cosmetic, and I'll leave it alone to keep the change focused.

Since behavior is unchanged, the existing tests should still pass. If coverage is thin, a test should check that flipping a child's Enabled moves one count between buckets. It should also check that the parent raises Enabled with the correct old and new aggregate only when the aggregate actually changes. The same two checks apply to Category.